In the WebLogoService fallback test, the local array of expected logo URLs is named `Expected`, in PascalCase. That breaks the usual C# convention that locals are camelCase, and it sits oddly next to its sibling local `names`. The name should follow the convention so the test reads consistently and naming analyzers stay quiet. Test behaviour must not change.

The test FindAsync_falls_back_to_wikipedia_then_commons_and_asks_once declares a local string?[] called `Expected`. It holds the English Wikipedia URL, the Commons URL and null for the unknown channel. The test zips it with `names` twice: once to check the results, and once more to confirm that a second pass adds nothing to Stub.Requests.Count. Only the casing of that local is wrong. Locals here are camelCase, as `names`, `logos` and `asked` show, so I rename it to `expected`.

I rename the declaration and both Zip call sites together. Otherwise the test will not compile. This is a pure rename: the values, the "ALGERIE" argument and the request-count assertion stay the same, so the test keeps pinning the same fallback order and single-request caching. Only this file changes, so I should probably check other files for similar PascalCase locals, though I can't say here what they contain.